The service files in this project carry many using directives for namespaces they no longer use, such as ASPX page helpers, tracing, Rabbit, NetOcean SDK, cloud and Oracle client. We want these cleared out so each file lists only the imports it actually depends on. That makes dependencies easier to see and trims the references we have to keep.

This file imports Mellatec.AspxPage, Mellatec.Trace.ServerSide.Public, Mellatec.Utilities.ASPNET, Galrenex.Framework.Rabbit, Galrenex.NetOceanSDKLib, Mellatec.Cloud and Mellatec.Data.OracleClient. Nothing in the body appears to use any of them. The useful imports stay, including Mellatec.Data.SqlClient, Mellatec.Configuration, Newtonsoft.Json and Mellatec.Data.Passport.SqlClient. The same cleanup runs across the sibling files in the PelbeRex.Wms.Services namespace. I'm choosing to drop the directives rather than leave them, because keeping them would preserve ties to the Oracle client and the SDK assemblies.

The risk is extension methods and ambiguous type names. Removing a namespace that supplied an extension method breaks the build quietly, so I need to check that each dropped namespace truly has no users. In one sibling file, no imports are trimmed, but AsyncWorkerSetting and Warehouse are ambiguous, and aliases are added there to resolve it. Probably this file has no such clash, but a full build is the test that confirms nothing else broke.